The seeded hashes use bare magic numbers such as 4100 and 4101 as their channel or namespace values. These are scattered across crafting, loot, wolves, appearance and data digesting. Nothing stops two consumers from reusing the same value by mistake, and nothing shows which values are taken. The values should be named in one shared place without changing any existing result.

In CraftingRules, the quality variation roll hashes the world seed, the maker, practice and the technique's text key with 4100UL. TextKey folds each character through SeededHash.Hash with the same 4100UL. Other consumers use 4101 for loot, 4104–4106 for wolf behaviour, 4107 for data digests and 0x1001 for appearance. The only thing keeping their draws apart is each author remembering which numbers are free. I'll point every call site at named constants in a shared Simulation-namespace class, with CraftQuality, LootRoll and the rest. That way one list shows every channel in use. Renumbering into a cleaner scheme would be tidier, but it would shift every seeded outcome and break reproducibility, so each constant must keep its current value.

TextKey and the variation roll both move to CraftQuality, keeping the shared value they already have. Files that lack the using for ObroLor.Core.Simulation need it added. A test should pin each constant to its old literal, for example CraftQuality equal to 4100 and CharacterAppearance to 0x1001. It should also check that all channel values are distinct and that a known seed still yields the same craft quality as before.